Weapon activation in GameImp's switch on `num`, and the weapon checks in WeaponAnimR, pick guns by bare slot numbers. It is hard to tell which gun each number means, and the awp/m4a1 crossover is easy to break. Each gun should be referred to by a readable name, so adding or reordering guns does not silently pick the wrong weapon. Behaviour must stay exactly the same.

Today the switch on `num` in GameImp calls `GameR.weaponManager.GetWeapon` with literal slots. Cases 0, 1, 2, 5 and 6 pass their own number, but case 3 passes 4 and case 4 passes 3. A comment explains this as awp and m4a1 being crossed relative to their table values. WeaponAnimR has the same habit: it compares `curSelectedGun` with 8 for the grenade and 4 for the shell-by-shell reload. Readers have to remember that 8 means the bomb and 4 means the AWP. I'll use the named `GUNS` values, cast to int, so each call says which gun it wants. Keeping a parallel table of slot numbers would only hide the mapping again.

Since no behaviour should change, the enum values have to match the old literals exactly. That means AK47=0, MP5=1, Groza=2, M4A1=3, AWP=4, M249=5, BLT=6 and BOMB=8. The enum definition itself still needs a check that the order really gives those numbers. The crossover comment should be reworded: the table values 3 and 4 are crossed relative to the GUNS slots, rather than the reverse. A test should pin down that cases 3 and 4 still activate slots 4 and 3, and that the BOMB and AWP branches in WeaponAnimR still fire for 8 and 4.